In the observed-goods view, when the permission to also show base-currency amounts is on and a price is in a foreign currency, the amount after the equals sign is wrong. It comes from the purchase price, not from the sale price on screen. Users are misled about what the shown price equals in the base currency. The equivalent should be the converted sale price.

Right now, when izinHarytGozlenendeGosmacaWalyutadakylarynEsasyWalyutadakyBahasyHemGorkezilsin is set and u.idFiyatWalyutasy is not the base currency, the code takes a conversion rate from Kesh.walyuta_baska.verConversionRate. It passes u.temelAlisFiyati through toDovuzAna and appends the result to Netije.Ek3 after OrtElz.EQUAL. The comment says outright that the amount comes from temelAlisFiyati and not from the sale price shown. So the "equals" figure converts a different number than the one beside it, which is the bug. The fix is to feed u.temelSatisFiyati into the same conversion and update the comment to match. The rate lookup, the permission check and the formatting through YrdStrFormat.ParayiFormatla stay as they are.

I still need to confirm that temelSatisFiyati is the value actually displayed earlier in Ek3, and that it is in the same currency as u.idFiyatWalyutasy. If it is not, the conversion would be wrong anyway. A test should pin this down: for a foreign-currency item with the permission on, the appended equivalent must equal the sale price converted at the given rate, with purchase and sale prices set to different values so the two cannot be confused. A second test should confirm nothing is appended when the price currency is already the base currency.